The wrapper's startup never loads the plain interstitial ad; only the interstitial video and rewarded video are loaded. So the interstitial is never fetched or shown unless something else loads it. Starting the wrapper should load the interstitial too and show it as soon as it is ready.

Right now the wrapper's start routine wires up the ad event handlers and then calls load on interstitialVideoAd and rewardedVideoAd, but not on interstitialAd. The existing test, loadedInterstitialIsShownAtOnce, hides the gap by calling YouappiWrapper.interstitialAd.load() itself after startWrapper. The fix is to load interstitialAd in the same place as the other two, before the video loads. Its handlers are already set up earlier in that routine, so the existing load-then-show path should handle it.

The test has to change with it. The load now happens inside startWrapper, so a test can no longer attach an AdEnded counter before loading. Instead I capture Console.Out around startWrapper, restore it afterwards, and check that the output contains "YouAPPi show inSamplePlacement". The show path probably writes that line in the test environment. The test should also confirm that IsInterstitialReady() and _youappiInterstitialAdsReady are both false afterwards, since the ad is shown at once rather than held ready.